The interop helpers in Module1 declare their parameters and return values with opaque two-letter type names such as std.bk, std.ez, std.hd, std.iq and cv.dq. Nobody can tell from a signature whether a pointer is a narrow string, a wide string, an iterator, an allocator or a vector of points, so callers cannot check that the right object is passed. I want every such type, in these helpers and in the code that uses them, to carry a descriptive name that says what it is, with no change in behaviour or memory layout.

Right now the helpers in Module1 work on raw pointers to types whose names say nothing. StringSize, StringBegin and FindString take std.bk*. WideStringSize and WideStringAt take std.ez*. The point-vector helpers mix std.hd*, std.iq*, std.hu* and std.hv*. The element helpers take cv.dq*. The bodies read fields at fixed offsets, such as the length at +16 and the capacity at +20, and compare the capacity against 16u for narrow strings and 8u for wide ones. To know what a pointer refers to, I have to reconstruct its meaning from those offsets and thresholds.

Reading the uses gives each name a clear meaning. std.bk has a 16-character small buffer, so it is std::string. std.ez has an 8 wide-character buffer, so it is std::wstring. std.bz and std.cd are the mutable and const string iterators. std.hf is the char allocator. The std.hd and std.iq allocators go with the `point` vector, whose storage is 16 bytes per element; std.hu is its compressed pair and std.hv its value holder. The std.rp, std.ri, std.rr and std.rs group is the same arrangement for cv.dq, which is cv::Point2f. std.ca is only ever passed as a tag, so I read it as a bool_constant. I will name the types after these roles: std.@string, std.wstring, string_iterator, string_const_iterator, char_allocator, point_allocator, point_wrap_alloc, point_vector_pair, point_vector_val, and the matching point2f_* names. The string type needs the @ prefix because `string` is a C# keyword.

I could leave the types alone and add comments on each helper. I am not doing that because the types appear in casts, fields and overloads, and a comment on one helper would not help the next reader of AppHelper's m_mouse_points. Renaming the type declarations themselves, and every use, is the only way the meaning shows wherever the type does. The helper names that still describe the underlying type get updated too. GkSize becomes StringPairSize, and SelectHfAllocator becomes SelectCharAllocator.

Overloading is the main trap. AllocatePoints, DeallocatePoints, MaxPointCount, InitPointAllocator, ForwardPointAllocator and ConstructPoint each have versions on both std.hd* and std.iq*. These two must stay distinct types after the rename, or the overloads collide. That is why they become point_allocator and point_wrap_alloc rather than one shared name. The same applies to ri versus rr on the Point2f side. The casts must also follow the rename exactly: (std.rs*)pair becomes the Point2f vector value type, and (std.hv*)pair becomes point_vector_val. A single mistyped cast would still compile as a pointer cast, but it would mislabel the data.

Everything else must stay exactly the same. Offsets, the 16u/8u comparisons, the 268435455u limits and the calls to Allocate and Deallocate with 16u stay untouched. Only the names change. Other files that use these types need the same renaming, including the Destroy* helpers for string and wstring pairs, allocators and values, FindCString, AssignString and SetString, GetWideStringBegin/End, and AppHelper's point-vector field and constructor. I still need to search the remaining files for any leftover std.bk, std.ez, cv.dq and similar names, and the type definitions themselves probably need renaming in the same pass.

A test should pin down that nothing changed at runtime. The project should compile with no missing or ambiguous overloads. The renamed structs should keep the same sizes as before, because the code relies on offsets such as +16 and +20. A round-trip check on a short and a long std::string, covering both sides of the small-buffer threshold, plus a check that AppHelper still allocates and clears its point vector, would confirm that behaviour is preserved.